The player control misbehaves in a few places. In full screen, the controls vanish two seconds after the pointer leaves, even if it has come back in the meantime. Opening a task whose converted file is missing shows the previous media and cover next to the error. A preview cover that downloads slowly can land on a different task than the one it was fetched for. Disposing the player drops a volume change that has not been saved yet and leaves the position timer running. The player should always show and keep state that belongs to the current task and the user's latest action.

In full screen, OnMouseLeaveControl starts a Task.Run that waits HideOnControlLeaveDelay and then sets IsControlVisible to false without any condition. OnMouseEnterControl only sets the flag back to true. So an enter that happens during the wait does not stop the hide, and several quick leaves each queue their own hide. I don't want to keep and cancel a CancellationTokenSource per leave. A plain counter is simpler: every enter and every leave in full screen increments it, each leave captures its own value, and the delayed work hides the controls only if the counter still matches. The enter increments even when not in full screen. That costs nothing and also cancels a hide queued just before full screen was left.

When the converted file is missing, the early return reports a FileNotFoundException but leaves PlaybackUri and Cover as they were. The user then sees the old media under an error about a new one. I'll set both to null before reporting, so the player is blank. The error handling stays as it is: still DoNotTrack.

UpdateMediaTaskPreviewAsync reads _mediaTask.PreviewUrl when it runs, and the dispatcher callback applies the result to whatever is current at that moment. If the task changes while the download is running, the wrong cover shows up. I'll pass the task into the method and use its PreviewUrl. Inside the UI callback I'll compare it with _mediaTask and drop the result if they differ. That comparison has to happen on the UI thread, where _mediaTask is set, and not straight after the await. Otherwise a switch between the check and the callback could still get through. The stream from tryPreview.Value is discarded on that path, so I'll declare it with a using at the top of the callback. It is then disposed however the callback exits, whether early return, success or the faulted branch. A null Value in the faulted case is fine with using. The fire-and-forget Task.Run at the call site now captures the local mediaTask.

Dispose currently only detaches Scheduler_OnExpired. A volume change still waiting in the scheduler never reaches SaveVolume, so the last adjustment before closing is lost. After detaching, if _scheduler.Count is above zero, I'll call SaveVolume directly. Detaching first means the scheduler cannot fire a second save in parallel. _timer also keeps ticking after disposal, so I'll stop it. I still need to check whether SaveVolume clears the scheduler queue or expects to run only from the handler. I also need to check whether Dispose can run twice.

The summary comments describe the old behaviour: hides that cannot be cancelled, the task being read at download start, a pending save being skipped. They need rewriting to match the new behaviour.

Tests should cover these cases. Leave, enter within the delay, then wait past it: the controls stay visible. Two leaves in a row produce one hide, timed from the second leave. A missing file gives a null PlaybackUri and a null Cover plus one reported error. A preview that completes after the task was switched does not change Cover, and its stream is disposed. Disposing with a pending volume change saves it once, and disposing with nothing pending saves nothing.